The e-services model in EBooking is fragile. If the server call for pending appointments throws or errors once, the periodic polling stops for good and pending requests are never refreshed again. If an appointment request operation fails, its receipts are not marked as errored, and the UI keeps showing them as in progress. Errors from an earlier commit are never cleared after a later commit succeeds. The model also stays subscribed to the shared core's property notifications after it is disposed. Failures should be contained and shown, and disposal should fully detach the model.

The model subscribes to the shared EservicesModelCore's PropertyChanged event with an anonymous lambda that forwards notifications to its own PropertyChanged. Because the lambda is never stored, the cleanup code that disposes getPendingAppointmentsSubscription has no way to unsubscribe. The core is shared, so it keeps the model alive and keeps calling into it after disposal. I will keep the lambda in a field when I attach it. In cleanup, if both core and the handler are non-null, I detach it and clear the field. I keep the lambda as it is and only hold a reference, so the forwarding behaviour does not change.

The polling pipeline takes a tick, then SelectMany into parent.GetPendingAppointmentsServerResultObservable(). In Rx, an error from an inner observable ends the whole outer sequence, so one failed server call kills polling. An exception thrown synchronously while the observable is being built also escapes straight out of the selector. I will wrap the call in Observable.Defer, so construction errors become OnError, and add Catch to Observable.Empty. A failed tick then yields nothing and the next tick tries again. The retry branch, which calls the VitaX getPendingAppointmentRequests and then fetches again, has the same weakness, so its whole chain gets the same Catch-to-Empty. I prefer catching per tick to adding Retry on the outer pipeline. Retry would resubscribe the interval and its trace side effects, while a per-tick catch leaves the timer untouched. The cost is that these failures are swallowed silently. The existing trace lines still show the tick, but not the error itself.

Inside that VitaX branch, the trace call reads res.ReturnParamJson before the code checks whether res is null. A null response would throw a NullReferenceException inside string.Format. I will guard it with a conditional that passes null instead, so the existing null check on the next line actually gets a chance to run.

For appointment request operations, parent.PerformAppointmentRequestOperationObservable is called directly, and any failure tears down the operation stream. The receipts then stay in whatever async status they had. I will wrap it in Defer and add a Catch that logs the exception. On the dispatcher, the Catch marks each AppointmentUid in the operation's AppointmentReceipts as AsyncStatus.Error in appointmentRequestCatalog. It then calls UpdateAppointmentRequestOperationModels and raises IsPendingAppointment, and finally returns an empty sequence so later operations still go through. The catalog and the models are touched only through the dispatcher, which I assume matches how the success path updates them. That assumption still needs a check.

In the success handling, eservicesCommitErrors is never reset, so an old error keeps showing after a later commit works. When a result is handled successfully, I will clear eservicesCommitErrors and raise EservicesErrors and IsError, just before the receipts are updated. I need to confirm this spot really is reached only on success and not after code that has just set errors. Otherwise I would wipe an error that was just reported.

Tests should cover the following. A pending-appointments source that throws, or errors on one tick, must not stop later ticks from emitting. A null VitaX response must not throw in the trace. A failing perform operation must set every receipt of that operation to Error and must not block the next operation. A successful commit must clear errors that a failed one left behind. After the model is disposed, raising PropertyChanged on the core must no longer reach its subscribers.